The CSV export writes each value exactly as it is, in Shift-JIS, with no quoting or escaping. When a name, relationship or other value contains a comma, the row gains an extra column and no longer lines up with the header. A double quote or a line break inside a value breaks the file in the same way. Values containing those characters should come through intact, so the file reads back with the same columns as the header. Rows made only of ordinary values should stay byte-for-byte as they are now, so current readers of the file keep working.

Today every export branch builds its line with string interpolation and writes it with `writer.WriteLine`, joining raw values with commas. This covers the single-record case (`X_Number`, `X_TYOSYUGIMUSYANM` and the `KKIHON_T_3_1_*` fields), the 社員情報 branch with the employee's own line plus the `KOBETU2` dependents and the `row2` lines, and the five per-kind loops that write `C11` and four other columns. The comment next to the `StreamWriter` even says a comma inside a value would add a column. So the fault is not in any one branch. No value anywhere is treated as a CSV field.

I plan to wrap every data value in one small helper, `CsvField`. It returns the value untouched unless it holds a comma, a double quote, a CR or an LF. In that case it doubles any quotes and puts the whole value in quotes. The DataGridView export in the other file gets the same treatment, with the same helper and rule, so the two exports behave alike. I still need to check that this class can reach that helper. If it is the same partial class the call works as written. If not, it needs its own copy.

I chose minimal quoting over quoting every field on purpose. Most values are plain names, numbers and My Number IDs, so their output stays exactly as it is now, and anything already parsing these files sees no change. Quoting everything would be just as valid CSV, but it changes every line for no gain. Removing or replacing commas would silently change the data, and for names that is not acceptable.

Some parts stay literal and are not wrapped. The `str4` header text is fixed and has no embedded commas. The fixed `本人` relationship value stays plain. The two trailing empty fields on the `row2` line keep that line at seven columns, and empty fields need no quoting. The Shift-JIS encoding and the file path logic stay as they are.

The helper calls `IndexOfAny` on its argument, so a null would throw. `DataRow` values pass through `ToString()`, which gives an empty string for DBNull, so those are fine. `str6` and `item` are probably strings, but I still need to look at how they are assigned. I also need to check the `.S` accessor on `this.D[...]` and the `row2.C1940`/`C1946`/`C1948` properties, which could be null or not strings at all. If any of them can be null, the helper or the caller needs to guard against it. Otherwise an export that works today could start failing. A value with a line break now gets quoted. A reader that splits naively on newlines would still misread it, but a standards-following CSV reader will handle it.

Tests should pin down several things. A plain value is written unchanged. A value with a comma is wrapped in quotes, and the row still parses to the header's column count: seven for 社員情報, five for the others. A value with an embedded quote comes out with that quote doubled inside surrounding quotes. A value with a CR or LF is quoted and reads back as one field. Empty values stay empty. The 社員情報 `row2` line still ends with its two empty columns.